When a saved motherboard lighting profile is applied in the RGB motherboard control, only the ARGB 2.0 settings for headers 0 and 1 are restored. Boards with four ARGB 2.0 pin headers lose the effects saved for headers 2 and 3. After applying a profile, those two headers fall back to whatever settings they had on disk before. Applying a profile should restore all four ARGB 2.0 headers the same way, so that a profile brings back the user's full lighting setup.

In the loop that copies profile entries into lstLedParam, only the first entry (i==0) carries ARGB 2.0 pin-header data. It is handled by two blocks. Each block checks that the saved DPhN_Cfg is non-empty and matches the current strip config in aRGB20Infos. It also checks that DPhN_Setting is non-empty and not the literal "null". It then deserializes the setting into an ARGB20EffCfg and writes it to the header's JSON file with object_to_jsonfile. The comment next to it still says there are only two devices. Headers 2 and 3 have no such block, so their saved settings are dropped even when the profile holds them.

The fix follows the existing pattern. I add a block for header 2 using DPh2_Cfg, szStrip2Cfg, DPh2_Setting, aRGB20EffCfg_PH2 and jsFiles.ArgbG2Header2Setting, and a matching block for header 3. I then update the comment to say four headers, 0 to 3. A loop over the header index would be tidier, but the fields, strip configs and file paths are all separate named members. A loop would need an indexing layer that the rest of the code doesn't use. Keeping the per-header shape also matches the parallel profile-apply code elsewhere, which gets the same two blocks. Both places need the change, or the two load paths will restore different sets of headers.

The edge cases are the same as for the existing headers. A profile saved with a different strip config, or with an empty or "null" setting, must leave that header's file alone. A test should apply a profile that has valid header 2 and 3 settings and check that both JSON files are written. It should also check that a mismatched szStrip2Cfg or szStrip3Cfg skips the write.